When loading the persisted value store throws, the error is logged and the lazily created dictionary still counts as created. A later save then writes that empty or partial state over the stored file, and the user's persisted values are lost. Saving must not overwrite the store after a failed load.

The loader that backs the storage Lazy catches any exception, logs it through CZ.J and falls through. The Lazy still ends up with a value, so IsValueCreated is true. The save path only checks IsActive() and storage.IsValueCreated before writing. It cannot tell a real load from a failed one, so it goes on and replaces whatever was on disk with an incomplete dictionary. Checking whether the dictionary is empty would not work, because an empty store is a legitimate state.

I will add a loadFailed field to the class. The catch block in the loader sets it, and the save method returns early when it is set. Where storage is re-created with a new Lazy over Y, loadFailed is reset first, so the next load starts clean. The same change probably applies to the sibling persistence classes, which follow the same pattern. A test should force the load to throw and check that the stored content is unchanged after a save. It should also check that a successful reload after the reset allows saving again.